The crew clock view driver keeps its synchronizer dependency in a private field spelled `_synchornizer`, and the communication/comment registration code names a local `commuincationTabService`. These misspellings make the code harder to search and read, and someone grepping for "synchronizer" or "communication" misses these spots. The identifiers should be spelled correctly wherever they appear, with no change in behavior. The job and task picker refresh actions, the crew sync, and the comment and communication view drivers should all work exactly as they do now.

`CrewClockIndexViewDriver` stores the `ISynchronizer` passed to its constructor as `sync` in a readonly field named `_synchornizer`. That field is used in a few places: the job picker's refresh callback calls `SyncJobs`, the task picker's calls `SyncTasks`, and the crew reload runs `SyncEmployees` followed by `SyncClockEventsInProgress` inside a `Task.Run` while a loading indicator shows. The problem is only the spelling. Nothing calls anything incorrectly, but the name hides the field from anyone searching for "synchronizer".

Since the field is private, renaming it to `_synchronizer` only affects this class. I need to update the declaration, the constructor assignment, and every use. The constructor parameter stays `sync`, so no callers change. I'll check the project for any other `_synchornizer` use, for example in a partial class or reflection, but I doubt there is one. The comments registration module has the same kind of typo, `commuincationTabService`, in two factory lambdas that resolve `ICommunicationTabService` and pass it into `CommunicationIndexViewDriver` and `CommentIndexViewDriver`. Those are locals, so renaming them to `communicationTabService` doesn't touch the constructor signatures or the argument order.

I'm not adding a compatibility alias or using a rename that spans files, because none of these names are exposed outside their scopes. No test needs to change. A successful build confirms that every reference was renamed. The existing picker-refresh and crew-sync behavior, if it has coverage, should still pass unchanged.